In the product edit form, adding a new unit still goes ahead when the product save is refused. This happens when the product name is missing or a barcode clashes with another product. The user sees the warning, but the unit is added to the in-memory list anyway, so the form ends up with a unit attached to an unsaved or invalid product. Adding a unit should stop whenever the save does not succeed.

Right now `Kaydet` returns void. It can bail out in two places: after showing the barcode-conflict message when `urun_Birims` has a matching `Barkod` on a different `UrunId`, and in the else branch when the required name is missing. The unit-add handler calls `Kaydet(false)` whenever `tBirimAdi.Text.Length >= 2` and then, with no check, opens a new `Veri` context and adds a `Urun_Birim` to `veri.Birimler`. So the handler has no way of knowing the save was refused.

I'll make `Kaydet` return bool. It returns false on both refusal paths and true after a successful save. The true comes after the optional `DialogResult = DialogResult.OK`, so the closing path behaves as before. The add-unit handler then returns early on false. The other caller passes `Kaydet(true)` and can simply discard the result.

I could throw or set a field instead, but a return value is the smallest change and keeps the messages where they are. It's worth checking whether other callers elsewhere depend on the signature. A test should cover two things: with an empty name or a conflicting barcode, no unit is added; with a valid product, the unit is added.